The map library no longer builds against the current shared enums. The runtime that picks nearby-stop icons, pin colours and callout text still uses the old lower-case operator names for the search-type and traffic-menu enums (ctb, kmb, lwb, nlb, mtr, lrt, gmb). The click handler still uses nearby, tram, evcs, ferry and SnapshotImages, and the colour-flag code uses PointColorType.None. Please bring the map code in line with the current enum names so it compiles again. Each operator must keep the icon, pin colour and text it has today, and the map code should get test coverage.

The runtime class switches on a SearchDataTypeFlags value to pick and lazily cache one icon per operator. It uses ??= so a failed load, which gives null, is retried on the next call. It then compares a localized company string against Res.Get of a ResMenuTraffices member to choose a pin colour. A third switch on the search type builds the text for MTR, LRT and NLB stops, with a concat mode and a non-concat mode. All three switches name enum members in lower case: ctb, kmb, lwb, nlb, mtr, lrt and gmb. Gmb is the only one on the search-type side already written with a capital.

The cause is a rename of members in those shared enums, and those enums probably live in the face library this project references. The operator members are now upper-case: CTB, KMB, LWB, NLB, MTR and LRT. On the menu enum, gmb becomes Gmb. The click-handling view also uses nearby, tram, evcs, ferry and SnapshotImages, which become BusNearby, TramStation, EVCS, FortuneFerry and TrafficSnapshotImages. The old code was already inconsistent: the view wrote evcs while the map helper wrote Evcs. The colour-flag helpers default to PointColorType.None, which is now Normal. So this is a compile break spread across several files, not one wrong value.

I could add lower-case aliases back into the enums, but that keeps two spellings alive and the mixed casing that caused the confusion. I would rather follow the new names everywhere. The work is a mechanical rename that must keep every case label mapped to the same icon, colour field and text branch. In this file, CTB must still go to IconCTB and ColorPinCTB, and so on for each operator. In the map helper, the colour-flag logic keeps its shape and only swaps None for Normal.

Pin colour matching needs care. It goes through Res.Get(ResMenuTraffices.X), so if Res builds its lookup key from the member name, the rename changes that key. The resources then have to carry the new names, or every pin falls through to the default colour. I still need to check how Res keys its strings, and whether any settings or stored data hold these enums by name rather than by number. I will also drop the using for Mapsui.Logging here, which is probably unused.

Other files need the same treatment. The view's click handler needs its case labels renamed so stop-like menus still copy a Station tag into StationValue and snapshot menus still copy the TrafficSnapshotImage. The map helper needs EVCS, Normal and a Color alias to Microsoft.Maui.Graphics.Color, probably to settle an ambiguity with another Color type. Its CreateCallout and Add calls lose their `_ =` discards, which probably follows a change in what those calls return; I should confirm that.

The tests should pin down behaviour through the rename. For each SearchDataTypeFlags operator, the icon chosen and cached should be unchanged. For each localized company, the pin should get its matching colour. The MTR, LRT and NLB text should stay the same in both concat and non-concat modes, with text2 empty in concat mode. On the map side, the new tests cover lon/lat to mercator conversion and back, screen-to-point reading after ToHome, CalcMaxDistance returning null past the range or at zero distance, and IsResolutionIndexPass accepting only indexes 0 through 19.